Tapping the "accelerate" pin on a freshly placed building that is still under construction does not properly speed up its build. One acceleration should cut the bakery's 60-second build to done, and client and server should agree that construction has finished.

Right now the "accelerate" pin does not seem to work on a building that was just placed. Probably the pin or the accelerate request acts on building data that does not exist yet for a new entity, or the client and server end up with different completion times. I still need to look at the pin handler and the server's accelerate path to find where the new building gets lost. I want the fix inside the real accelerate flow so the pin works on new buildings in general. A special case for the test setup would not help players.

The test places card 101, a bakery, at cell 62,56. It waits until mode.WaitingForServerConfirmation is false, so the server knows the building before the pin is clicked. It then checks three things: MayAccelerate turns false after one acceleration, the server's CompletionTime for that building id runs out, and the client's remaining seconds fall between -5 and 0. That last check catches drift outside a 5-second window between the client and server clocks.